The agent-tools registration class refers to the take-reviewer interface by its full namespace path in four places. That makes the reviewer registration and the two checks for a registered reviewer long and harder to read than the rest of the class. I want these references to use the short interface name, like the rest of the code, as part of the general tidy-up of the agent tools. Nothing an agent or host sees should change.

Today `WithVideoProducerTakeReviewer<T>` constrains `T` to `TELTATRO.VideoProducerContext.Core.Domain.MediaItems.ITakeReviewer`. It records through `HasVideoProducerTakeReviewer` whether a reviewer is already registered, replaces the registration with a singleton of `T`, and adds `ReviewToolTypes` only when there was no reviewer before. The two `HasVideoProducerTakeReviewer` overloads check the service collection's descriptors and ask the provider for the same interface, each with the full path written out. The logic is sound. The only problem is that the fully qualified name repeats four times and buries what the code does.

I will write plain `ITakeReviewer` in the generic constraint, in `ServiceDescriptor.Singleton`, in the `typeof` comparison and in `GetService`. For that to compile, the file has to import `TELTATRO.VideoProducerContext.Core.Domain.MediaItems`. I still need to check whether it already does, and add the using directive if not. I also need to confirm that no other `ITakeReviewer` is visible from the file's imports, because an ambiguous name would break the build or bind to the wrong type. A using directive is simpler than a type alias here. The behaviour does not change: the check still runs before `Replace`, and the tools are still added only once. Existing tests should still pass unchanged. They should show that a second call swaps the implementation without adding the review tools a second time, and that both `HasVideoProducerTakeReviewer` overloads return false before registration and true after.